Hidden regions on the starmap are never fully fogged: an area that should be completely covered still shows through partly, and the edges look uneven. The fog over a hidden region should be fully opaque, and it should clear completely over a revealed region.

The Fog smoothing pass builds a box filter from the summed-area table `integralTransform`. For each pixel it clamps a window to x_min..x_max and y_min..y_max. It then takes the four corner reads at x_min and y_min themselves, not at the cells one before them. As the existing comment admits, this drops the first row and first column of the window from the sum. The result is still divided by `count`, which is probably the full window area. So a pixel whose whole window is fogged comes out below 1 alpha. The fog never fully hides a region.

I'll make the corners the standard ones: x_min - 1 and y_min - 1. When a window touches the left or bottom edge (x_min or y_min equal to 0), I'll use 0 for those terms. Padding the table by an extra row and column would also work, but it would change how the table is built and every place that reads it. The guards keep the fix local.

The test uses a small 8×4 region map with a revealed region on the left and a fogged region on the right, and `filterSize` set to 1. After revealing the left region, it should pin alpha exactly 0 at pixel (1,1) and exactly 1 at pixel (6,1). Both windows lie wholly inside one region, so any value other than 0 and 1 points to the corner bug.